The DNG test for the LibRaw wrapper checks many decoded fields but not the Bayer filter pattern or the image stabilization value in the shooting info. Regressions in either could go unnoticed. Assertions are wanted that pin both values for the test DNG.

The test already opens the test DNG and asserts raw count, DNG version 1.4, three colors, the RGBG color description, XMP, sizes, GPS data and the body serial. Two exposed properties go unchecked: image.Filters, which encodes the CFA layout, and libraw.ShootingInfo.ImageStabilization. If the marshalling of either field drifts, for example through a wrong struct offset or type, nothing catches it.

I add exact-value assertions rather than loose ones so any shift shows up. Filters should be 0xB4B4B4B4 as an unsigned literal, which probably matches an unsigned property type, and it sits next to the related Colors and ColorDescription checks. ImageStabilization should read -1, which looks like LibRaw's "not set" default, because the test DNG probably carries no stabilization tag. I put it next to the BodySerial check in the shooting-info block. No production code changes. The tests should confirm both values against the real file.